After signing out of the dashboard, or when it is otherwise left, the page keeps working in the background. Its once-a-second clock timer runs forever, the SignalR connection stays open, and a countdown can pop a modal page that is no longer its own. A left page should stop all of its background work.

Right now the Dashboard starts a one-second Device.StartTimer that updates lblTarihSaat and always returns true. Once the user signs out and MainPage becomes a LoginPage, that timer keeps firing against a dead page for the rest of the app's life. The logout handler clears ApiPassword and swaps MainPage, but it leaves the signalR connection running. The countdown timer calls Navigation.PopModalAsync when totalSec reaches 0 without checking what is on top of the modal stack, so it can close some other modal page.

My plan is to return Application.Current.MainPage == this from the clock callback, so the timer ends on its own once the page is replaced. On logout I call signalR.Stop(). The Stop wrapper pushes the blocking connection stop onto Task.Run, off the UI thread. The countdown only pops when Navigation.ModalStack.LastOrDefault() is this page. A test should sign in, sign out, and confirm the app reaches LoginPage without hanging.